On Mono, if a grid in the external-intermediary report form has been scrolled sideways and is then cleared or rebound, it breaks for good. This happens when picking a new customer, changing the person type, rebuilding the report columns, or pressing New. Painting fails with "Index was out of range" and a red cross replaces the grid. The grids should come back scrolled to the start, as they do on Windows, so the form stays usable.

Several places in the form wipe a grid. The reset on CmdNuevo re-binds DGVClientes and DGVOperaciones to a cloned, empty DataTable, the customer load and the person-type change re-bind DGVOperaciones, and all three clear DGVDatosReporte's rows. The column setup for DGVDatosReporte clears its rows and columns and then adds new ones. On Windows, clearing resets the horizontal scroll. Mono keeps the first displayed column it was scrolled to and paints from that column onward. Once that position is past the last column of the new layout, painting throws, and the grid stays a red cross.

Setting HorizontalScrollingOffset or FirstDisplayedScrollingColumnIndex is the obvious fix, but on Mono both only store the value and do not scroll. What does scroll back is making a cell in the first column current. So I add a small helper that takes any number of grids. For each grid that has rows, it makes column 0 visible, in case it is hidden, and sets CurrentCell to the cell at (0, 0). It must run before each clear or rebind, while there are still rows to select. A grid with no rows is skipped, and it probably has nothing scrolled to restore anyway. Forcing column 0 visible does no harm where a rebind or column rebuild follows, because that replaces the column; the New reset only clears DGVDatosReporte's rows, so there the column stays visible.

I call the helper at every wipe point: the DGVDatosReporte column rebuild, the New reset for all three grids, and the customer-load and person-type paths for DGVOperaciones. The existing regression test scrolls DGVOperaciones to NUMEROREFERENCIA, presses New, and paints it. It should also scroll DGVDatosReporte to CUENTA and paint that grid, so the test fails if either grid keeps a stale scroll position.